When sign-in to a mail service fails with a 429, the view fetches a captcha to show. If that captcha request brings back nothing, the sign-in screen breaks instead of just reporting the failure. A 400 reply that has no body fails in the same way. In both cases the user should see the ordinary sign-in error message, and the captcha panel should stay hidden, so that a flaky network or a bare reply does not break the sign-in flow.

Today the 429 branch awaits OtherSettings.GetCaptchaImageAsync and passes captchaResult.ResultObject straight into a MemoryStream. When the captcha request fails, for example because no proxy is reachable, ResultObject is probably null, and the MemoryStream constructor throws before any message is shown. The 400 branch has the same weakness: it calls error.ErrorBody.Contains("collectPort") and the other field checks, so a 400 with no body throws a null reference. In both cases the code never reaches the generic error message further down. I guard each branch. The captcha image is built, and the panel shown and the answer box focused, only when ResultObject is non-null. The 400 field matching runs only when ErrorBody is non-null. Otherwise control falls through to the generic message, which is exactly what the user should see. I am choosing this over wrapping the block in a try/catch, because a catch would also hide real faults, and the null cases are the only expected ones.

A test should make the captcha request fail on a 429, for instance by swapping WebRequest.DefaultWebProxy to an unreachable one once the sign-in request has gone out. It should then assert that ErrorCredential becomes visible while CaptchaPanel stays collapsed. The next submit should still bring the captcha panel up normally.